Dragging items onto a playlist node under an ad-hoc folder in the tree does not behave as intended. The drop is only accepted when the pointer sits at the edge that reads as "insert before". Hovering over the node itself is refused. Users expect dropping directly onto a playlist to work, and edge positions should be rejected.

In the drag-over handling, when the hit node's Tag is a GeneratedFolder with IsPlaylist set and its parent is an ad-hoc GeneratedFolder, the code accepts the drop only when e.InsertType equals InsertType.Before. In that case it sets e.Action to Copy and the cursor to Default. That matches the comment but is backwards from the intent. Dropping onto a playlist means hovering over the node itself, which DevExpress reports as AsChild. Before is the position that reads as inserting between nodes, and inserting between tree nodes is not supported.

The fix is to test for InsertType.AsChild and update the comment to match, so that Before and After fall through and get refused. I'm keeping the rest of the branch unchanged: the Copy action, the cursor, and the playlist/ad-hoc parent checks. The actual drop handler probably needs a look to confirm it doesn't also key off Before. A test should check that AsChild over an ad-hoc playlist yields Copy, and that Before and After over the same node are refused.